The billing screens call the shared grid helper through names that say the wrong thing. Most visibly, the method that puts freshly fetched rows back into the grid after a refresh is called "RemoveRow", so anyone reading a refresh routine thinks rows are being deleted. Grid setup, document-picker loading and opening the requisition form use older names and argument orders too. The shared helper's API is being brought to names that say what each call does. Every billing form needs to use those names, still compile, and keep refreshing, filtering and clearing selection exactly as users see it today.

Every refresh routine in this form has the same steps. It shows a splash, drops the affected rows with FilterRows, fetches them again with GetRequisitionsAsync, and passes the result to _requisitionsGridViewModel.RemoveRow. Then it calls requisitionsGrid.UnSelectAllRow and closes the splash. The comment above one of these routines already says the fetched rows are handed to the grid after FilterRows runs on the old rows, so RemoveRow actually adds them. Grid setup goes through requisitionsGrid.InitEntity, the document picker gets its items through LoadDocuments, and OpenRequisitionAsync takes the owner form before the boolean.

The shared grid and picker API is being renamed so the names match the behaviour. I'll move this form onto the new names: AddRange where rows are added back after FilterRows, CreateGridBuilder to build the typed grid entity with ConfigureRequisitionGrid, and LoadDataByIds on the document picker. OpenRequisitionAsync now probably takes the boolean before the owner, so I'll reorder the arguments to selectedRequisition.Id, true, this. I could keep thin aliases under the old names on the helper, but then "RemoveRow" would keep misleading readers. Changing the call sites directly is cleaner, and the compiler will flag any I miss.

Most of the work is in other files, because the same pattern appears across the billing screens. Invoice grids, charge grids, insurance lists, physician lists, call-rule summaries and case lists all need the same swap. The invoice and charge grids also move from GetEditForm to CreateGridBuilder and from LoadLookupFromEnumNames to SetFilterItems. Their handlers move from FilterChanged and DataRefreshed to ValueChanged and Reload. The charge filter items become EnumItem instances built from the enum value's display string. The row-indicator lookup reads the row from the grid view and casts it to InvoiceClientPatientDTO. In SetCases the explicit IList cast probably goes away, since AddRange seems to accept the list directly. The OpenRequisitionAsync reorder needs the most care: a bool and a Form cannot be confused, so any caller I miss fails to build instead of misbehaving.

The order within each refresh routine stays the same: FilterRows, then fetch, then add the rows back, then UnSelectAllRow. In the requisition editing path, the grid is still left alone when orderRequisitionForm.Updated is false. A test should check that after a single or multi-row refresh the grid holds the re-fetched rows with no duplicates and nothing selected. For the invoice and charge grids it should check that picking a filter value still drives ApplyMissingTypeFilter and ApplyChargeFilter through the renamed event.